Reserving a whole range of IDs from the tabellen counter currently works only through a hand-written copy of the reservation SQL in Abrechnung, because the shared helper in DorbenexHelper can hand out just one ID per call. The shared helper should be able to reserve a block of IDs atomically and report where the block starts. Callers that want one ID should keep working unchanged. Then there is one place that defines how IDs are reserved.

GetNewID runs a single UPDATE on tabellen that adds one to maxid and returns the old value through OUTPUT deleted.maxid. The comment says the new ID is one more than that. It throws if the table has no row. Abrechnung needs one ID per Buchung, so it builds its own version of the statement with maxid+@Anzahl. It repeats the null/DBNull check and the error message, and it numbers the Buchungen as old maxid plus i plus one. That is the same logic written twice, and the two copies can drift apart.

I'm adding an optional anzahl parameter with a default of 1, so existing calls and their results stay the same. The increment becomes @Anzahl. The return value does not change: old maxid plus one, which is now the first ID of the block. Abrechnung then sets ID = ersteID + i, which gives the same numbers it produces today. Since there are now two parameters, I add them in a small loop instead of copying the parameter code. I don't route this through Abrechnung.Befehl, because the helper should not depend on that class. I am making Befehl internal and letting it take a nullable transaction anyway, so that Freigabe can build its parameterized INSERT with it and stop duplicating the parameter loop. Abrechnung returns early when it has no Buchungen, so it never asks for an empty block.

Tests should check several things. Reserving n IDs moves maxid forward by exactly n and returns the old value plus one. The default call still moves it by one. A missing tabellen row still throws. Inside a transaction that is rolled back, maxid goes back to its old value. The Abrechnung IDs should be consecutive and start right after the previous maxid.